Project issues on load are ranked by bare integer priorities scattered across several files: 110 for a changed system code, 105 for a changed model, 100 for changed or custom process unit code, 10 for plant-wide problems, and 5 for dynamic input data failures. Nothing says what these numbers mean or how they relate, so they are easy to get inconsistent when someone adds or moves an issue. We want each category of project issue to use one named, shared priority value, so the ordering is defined in one place and reads clearly at every call site.

Today, every call to `ErrorManager.AddError` passes its priority as a literal as its last argument. In this file, a system code MD5 change uses 110, a changed plant-wide code file uses 10, and custom process code found in the attachments uses 100. Elsewhere, a process unit MD5 mismatch also uses 100, and a model MD5 mismatch uses 105. Plant-wide load failures use 10, and dynamic data load failures use 5. The values form an implicit ordering of categories, but the only link between the places that share a value is that someone typed the same number. A reader cannot tell that the 100 for custom process code and the 100 for a changed process unit belong to the same category.

I plan to reference a shared `Constants.IssuePriorities` grouping with one member per category: SystemCode, Model, ProcUnit, PlantWide and InputData. Each call site then names its category instead of a number. Adding a new `AddError` overload that takes a category would also work, but it would touch the error manager's signature for no real gain. Named members that keep the existing numeric values leave the call shape unchanged. If the members are typed to match the current parameter, probably an int, no cast is needed. That type, and where `Constants` is defined, still needs to be checked.

The important thing is to keep behaviour identical. SystemCode must stay 110, Model 105, ProcUnit 100, PlantWide 10 and InputData 5. Both 100 sites map to ProcUnit, and all three 10 sites map to PlantWide. A test that asserts those numeric values would catch any accidental reordering. I should also search for remaining literal priorities passed to `AddError` that would otherwise be left behind.